The doc comments on the SecurityState enum no longer describe how the engine behaves. SpoofSuspected still claims it never leads to a lock, and UnknownPersonDetected reads as if the stranger were already confirmed. The grace-period and ordering remarks are also muddled. I want these comments to state plainly what each state means and when it requests a lock, so readers and integrators are not misled.

Today the SpoofSuspected summary says a spoof indicator never escalates toward a lock. The policy has a spoof confirmation count, and consecutive spoof frames reaching it probably do request a lock, so that claim is now wrong. UnknownPersonDetected is described as someone having been present past an escalation window. In practice it is the pre-confirmation state, and confirmation is what requests the lock. The PresenceGracePeriod text ends in an unclear coffee metaphor instead of saying that a brief glance away does not lock. The ordering remark mentions a "transition war room" that means nothing to a reader, so I reduce it to archives and the tray while keeping the rule that new states are appended.

I am only rewriting comments. Values and names stay fixed because the ordering is stabilized. The matching SecurityReason summaries for UnknownPersonConfirmed, SpoofConfirmed, RecognitionUncertain and AuthorizationExpired are being aligned in the same way. I still need to confirm that the transition logic really counts consecutive spoof frames and requests a lock at SpoofConfirmationCount, and that unknown presence is confirmed by a count or window. Tests that pin both paths would keep these comments honest.